The ETextLine wrapper allocates a GC handle for itself, but that handle is never released when a constructor fails and throws. It is also not released when the object is disposed or finalized. A managed ETextLine can therefore stay pinned and alive indefinitely, which leaks memory. After a failed construction or after destruction, no handle referring to the object should remain.

In the constructors, the catch block calls GC.SuppressFinalize(this) and rethrows, but _gcHandle has probably already been allocated by then and stays allocated. The handle keeps the wrapper reachable. Because finalization is suppressed, nothing ever frees it, so every failed construction leaks the object. The teardown path has a switch on the memory policy that releases the native side, but it never frees _gcHandle either, so even correctly destroyed objects leak. I will guard each free with _gcHandle.IsAllocated, because the handle may not exist yet if the failure happened before allocation, and freeing an unallocated handle would throw.

In teardown I will free the handle under objectAssignerLock. That lock probably protects the mapping between native pointers and managed objects, and releasing the handle without it could race with a lookup that resolves the handle at the same moment. In the constructor catch blocks I will skip the lock, since a failed object has never been published. The other generated wrapper classes probably have the same gap and need a look. A test should check two things: an ETextLine whose construction throws can be garbage-collected (verified with a WeakReference), and disposing an instance leaves the handle no longer allocated.